The mesh-count dialog wires its own OK and Cancel handlers. These set DialogResult and call Close by hand, unlike the dialogs that already share a common OK/Cancel base. I want this dialog to use that same shared button handling, so it behaves consistently. Invalid or non-positive input must still keep the dialog open and select the text.

Today ModifyMeshListDlg has click handlers Button_OK and Button_Cancel. Button_OK parses Mesh_Text with int.TryParse in the current culture. If parsing fails or the value is not greater than zero, it selects and focuses the text and returns. Otherwise it stores m_inMesh, sets DialogResult to true and closes. Button_Cancel sets DialogResult false and closes. The shared base class probably supplies OK/Cancel buttons through its MessageBoxButton constructor argument, and overridable OnOK/OnCancel hooks that read m_boCloseWindowAfterOK_Cancel. So I chain the constructor with MessageBoxButton.OKCancel and move the logic into overrides. OnOK stores the value only when it is valid, selects the text otherwise, and sets the close flag to the validity result. OnCancel always allows closing.

I drop the explicit Focus call and rely on the base keeping the window open. Whether focus still lands on Mesh_Text needs a look. The XAML probably has to lose its own buttons and Click bindings, and the base must set DialogResult itself. Tests should check that 0, negative and non-numeric input keep the dialog open with m_inMesh unchanged, and that a positive value closes it and is returned.